The dialogue code decides whether to save a checkpoint by comparing the unit's CheckPoints value against a bare 0, so a reader has to know which enum member sits at zero. Many coroutines also store each realtime or scaled wait in a one-use local before yielding it. I want these spots to read plainly by name, with save timing and all delays behaving exactly as they do now.

In DialogueManager, both places that close the dialogue after its last line start SaveCheckPoint when dList.dialogueUnits[dialogueListID].checkpointToSave != 0. That field is a CheckPoints enum, and the nearby comment says a value of 0 means the unit records nothing. I'll compare against the named member, CheckPoints.SelectCheckpoint, and reword the comment to match. This only keeps behaviour if SelectCheckpoint really is the member with value 0, probably the first one declared, so I need to check the enum before relying on it. I'm comparing against the member rather than casting to int, because the cast keeps the magic number. The effect is that a unit set to that member still saves nothing and any other value still saves.

SaveCheckPoint builds a WaitForSecondsRealtime(4.0f) in a local and then yields it. The same two-step pattern appears in many other coroutines: the panel controllers, Inventory, AudioPlayer, Cam_ShakeFlash, TimeManager and SmartUtilities. I'll yield a new instance directly in each. Each wait keeps its duration and kind: realtime stays realtime, and TimeManager's scaled WaitForSeconds(1) stays scaled, so waits still run while timeScale is 0 where they did before. Caching one instance for reuse would be a separate change, so I'm leaving that alone. A test should pin down two things: a dialogue unit set to the "nothing" member saves no checkpoint, and any other value adds it to GameManager.instance.checkPoints after about four real seconds, even with timeScale at 0.